The COM interop declarations use bare numbers in their attributes, for example TypeLibFunc(65) on the DispId(-4) GetEnumerator member. A reader cannot tell what these values mean without looking up the flag bits. The attributes should state their intent readably, as named flags, with the same metadata and the same runtime behavior as today.

The enumerator member here is declared with TypeLibFunc(65), and so are its counterparts in the IMAPI2 and IMAPI2FS interop files. The value 65 decodes to FRestricted (0x1) combined with FHidden (0x40) in TypeLibFuncFlags. That pair is what marks the hidden, restricted member that COM clients enumerate through alongside DispId -4. The number works, but it hides its meaning, and that is why a doc comment in another IMAPI2FS file has to explain it. The plan is to write the bitwise OR of the two enum members instead. The compiler folds this to the same flag value, though the attribute then binds its TypeLibFuncFlags constructor rather than the short one, so the emitted metadata is not byte-for-byte identical. I prefer that over keeping the number and adding a comment, because comments drift away from the code.

The same cleanup applies across the other interop files. TypeLibType(4288) decodes to FDual | FNonExtensible | FDispatchable, TypeLibType(2) decodes to FCanCreate, and the redundant (int)(18) casts on SizeConst become a plain 18. The MarshalAs custom marshaler string and the DispId stay as they are. A reflection test should check that the TypeLibFuncAttribute value on GetEnumerator still equals 65, and that the interface's TypeLibType value still equals 4288.